Several role-attribute screen paths throw or misbehave on edge states, and none are covered by tests. Tapping an equipment slot whose starter item is gone from the bag, but whose recipe is held, errors instead of merging. The one-key advance hits the same error. The equip-advance animation does not move every slot onto the level icon. A skill at level 0 breaks its progress bar. Loading a skill weapon model wipes out the model it just loaded. The avatar helper hands back parts it could not attach to the host. All of these should work, and tests should lock them in.

The equip slot button in the Valid state looks up the held item by template id and reads item.equipPos to decide between equipping and merging. A slot can be Valid only because its recipe is complete while the starter item itself is absent. In that case getItem returns null and the dereference throws. The Advance_1 branch used by the one-key advance has the same line. If no item is held, there is nothing to equip, so treating a null item like an already-filled slot and calling DoMergeEquip is the right answer. I'll test a tap after removing 1011201 and adding 201×3 and 205×1: the clothing slot (pos 2) should hold 1011202 and the 201 stack should be used up. A second leg equips helmet 1011103, removes the ring starter 1011401, adds coins and runs EquipOnekeyAdv. It expects pos 1 at 1011104, pos 5 at 1011402 and pos 4 at 1011501.

DoEquipAdvanceAni creates a throwaway Sequence named bb but appends every tween to the mSeq field. So the tweens land in whatever sequence mSeq already was, and the loop never gets one sequence per slot. The OnComplete lambda also captures the loop variable i. By the time it fires, i equals equipItemList.Count, so indexing throws. I'll assign a fresh sequence to mSeq on each pass and capture the button in a local. The test calls DoEquipAdvanceAni and waits past the 0.2s tweens. For each of the five slots it checks that localPosition equals the level icon's and that the x scale is 0.2.

In AttrUIWeaponSkillItem, an exact multiple of ten shows the finished band full by indexing Band - 1. The existing comment already warns this needs pLevel of at least 10. At level 0, Band is probably 0, so the sprite lookup uses index -1. Guarding with Band > 0 lets level 0 fall through to the normal path, showing band 0 empty. The test calls RefreshLevelProgress(0) on SkillItem0 and expects both fillAmounts to be 0.

OnLoadSkillUIWeapopnModel instantiates the model, parents it, then calls DestroyChild on the parent. That destroys the model just added along with the old one. Moving DestroyChild ahead of the instantiate fixes it with no extra bookkeeping. Since Destroy is deferred, the test loads the model twice, waits briefly and expects exactly one child.

In LTAvtarHelper, ChangeAvatarInteral sets RenderObj before ChangeModel runs, even if ChangeModel fails. When the host lacks the root bone, ChangeModel logs an error and carries on skinning anyway. I'll make the missing-root case return early, and set RenderObj only once the part has actually been reparented. A part left under the clone is then destroyed with it, and null comes back. Bones made by AddNewBone also are not in the node table, so the name lookup afterwards misses them. Re-gathering render nodes from the old root after AddNewBone fixes that. The test builds a host with Bip01/Spine and a "Hand" bind node on Spine. A body skinned on Bip01, Spine and Tail should get Tail created under Bip01, and the body should sit under the host. A cape rooted on an unknown bone should return null. A static sword should return null for an unregistered anchor ("Back") and end up under Spine for "Hand". A small ILTAvtar stub stands in as the host callback.

Alongside these, the skill auto-upgrade check in LTRoleAttrMgr dereferences the pay config item without the null check that IsSkillBtnFlag has. I'll skip levels with no config item there too. No test in this set covers it, so that path still needs one.